The stage-reset handler in the operation scene is hard to read. The message it sends has a meaningless name, and the cached callback is copied into a throwaway local before being passed on. I want it tidied with no change in behaviour, so the reset flow is easier to follow and maintain.

Right now the method lazily builds resetStageAction if it is null. That lambda creates an OperationMessage.InitStageCall named msg2 and fills in Data, ResetDate and IsResettable from OperationDataManager before calling Dispatch. The method then copies the field into a local Action act and hands act to OperationDataManager.ResetStage. The name msg2 says nothing, and it suggests there was once a msg1. The local act adds nothing either: it points to the same delegate instance as the field at that moment.

I'll rename the message variable to initStageCall so it matches its type. I'll also pass resetStageAction straight to ResetStage. Nothing between the copy and the call changes the field, so the result is the same. ResetStage reassigning the field before it uses its argument is no edge case, since the argument is read from the field before the call. No callers need to change. A test should confirm that a reset still dispatches InitStageCall with the manager's current table, reset date and resettable flag.